When an asset's full-depreciation date falls on the same day as its write-off (or later), the depreciation schedule still emits an "Amort. valor total" entry. That full write-down zeroes the net value before the write-off is recorded. A full-depreciation date on or after the write-off should be ignored, just like one before the acquisition. The schedule should show only acquisition and write-off, with the write-off carrying the real remaining net value.

Right now the full-depreciation block in the service runs whenever TemAmortTotal is set and Inv.DataAmortizTotal >= Inv.Data. Only a date before acquisition is filtered out. If the asset also has an abate on or before that date, we still generate the "Amort. valor total" line. That forces ValorLiquido to zero even though the asset left the books first. The fix I want is to add a condition: either there is no abate, or DataAmortizTotal is strictly before Inv.Abate.Data. I use a strict less-than so the same-day case is ignored. I check TemAbate first so that Inv.Abate is only read when it exists. I keep the date filter in the existing condition rather than stripping the date elsewhere, because that keeps both "ignored" rules in one place. I also update the comment to match.

In FullDepreciationRules, the final net value can no longer be assumed to be 0. I add a ValorLiquido parameter. The existing cases still expect 0. A new case puts full depreciation and the write-off both on 2027-03-10. It expects only the acquisition and the write-off lines, and a final net value of 340.